Two kinds of custom chat message render without their content. Shared-group messages (type 8) appear as an empty card because their view never receives the message data. Family invite messages (type 67), from both the sender and the receiver side, do not display the invite details correctly. Both should show their actual content in the conversation.

In the factory that picks an item view by custom message type, case 8 builds a GroupShareMsg2View without a DataContext, so none of its bindings have anything to resolve against. Every other case here passes customElem.bindData along. Case 67 passes the raw bindData as DataContext to FamilyInviteSenderView or FamilyInviteReceiverView depending on message_is_from_self. That object is a Pb.HouseInviteEnterRoomIMMsg, and those views probably need a display-ready bean rather than the protobuf message.

For case 8 I just set DataContext = customElem.bindData, matching the other cases. For case 67 I build one HouseInviteEnterRoomIMMsgBean from bindData cast with as to Pb.HouseInviteEnterRoomIMMsg, before the sender/receiver branch so both branches share it. I then hand it to each view through SetData instead of DataContext. I still need to confirm that both views expose SetData taking that bean, and check how the bean's constructor handles a null argument, since the as cast gives null on a type mismatch. A test should render one type 8 message and one type 67 message from each side and check that the fields appear.